The wall tool already suggests ways to close an outline after three corners, but nothing checks that tapping one of those suggestions actually closes the room. Tapping the right-angled suggestion should finish the room with walls through the missing corner and clear the suggestions.

The draw tests in Plan2DDrawTests cover earlier tool behaviour, for example ending up with two rooms, but not what happens when a suggested closing path is tapped. After placing Corners[0], Corners[1] and Corners[2] with the wall tool, DrawHouseImage.current.ClosePaths should hold two options: straight back to the start, and round by (0, 300). I want a test, C5, that taps the button for the right-angled way round and checks the result. I place the tap at (50, 300), which I take to be the button's position on the (400,300)-(0,300)-(0,0) path. This coordinate depends on where the button is laid out, so it needs a check against the drawing code.

After the tap there must be exactly one room and four walls in total, which means two new walls through the missing corner and not a single diagonal. The floor area should be 12 to one decimal place. The suggestion list must also be empty, so the buttons do not linger after the room is closed. I reuse the existing helpers: EmptyPlan, TapAll, Tap and UIPointer.Click on the drawWallBtn.